The save, pre-store, print and fee routines in this weighing form gate every branch on booleans named flag, flag2 and so on up to flag13, plus one kg2. Anyone reading or changing the rules has to re-read each long condition to learn what a branch means: zero net weight, missing deduction item, blank unit price, no printer installed, tonnes mode. Each of these locals should carry a short name that says what it tests, in the same pinyin style as the rest of the code. Behaviour must not change at all.

Right now every decision in these routines goes through a local bool with a positional name. In the save path, flag checks that gross and tare in label21 and label22 are positive while the net in label23 parses to 0. flag2 checks the multiply deduction formula with extra deduction on, a positive textBox5 and an empty comboBox1. flag3 checks a "pz" reading with a positive tare. The blank-field guard uses flag through flag5 to set textBox11, textBox12, textBox4, textBox9 and textBox5 to "0". The pre-store routine then counts up to flag13, with a stray kg2. The print and fee routines start again at flag. The numbering restarts in each method, so "flag2" means something different in every one of them, and the comments are the only real clue.

The work here is readability, not logic. I give each local a name that states its condition. jingzhongweiling means the net is zero. quelingkoupinming means the deduction item name is missing. keyucun means pre-storing can go ahead, and wuyucun means no stored tare was found (num == 0.0). queren means the dialog result is "1". dun and huansuandun cover tonnes mode. wudayinji means no printer is installed, and xiaopiao means the small ticket applies. youmaozhong, youlingkou, youshizhong and youjingzhong mean a positive gross, deduction, after-deduction weight or net. The file already names things in pinyin (maopi, yucunbaocun, shoufei, qingchu), so I stay with that style and do not switch to English. I also considered inlining the conditions into the if statements. I prefer to keep the separate locals: the conditions are long chains of double.Parse calls, and a named bool on its own line is easier to read and to step through in a debugger.

Scoping needs care, because I want to reuse natural names. queren appears in both the wuyucun branch and its else branch. dun appears in two separate try blocks, and baocunguanbi appears after both saves. Each pair sits in sibling blocks, not nested ones, so C# accepts the duplicates. I still need to confirm that no enclosing local has the same name. kg2 becomes kg, which probably matches a kg in the first branch, but again only in a sibling scope. Some new locals share a name with a setting on Form1denglu.main, such as baocunguanbi, zongzhongshoufei and qiyonglingkou. Those settings are always reached through the qualified path, so there is no clash. I should still check that the form class has no fields with these names, so that an unqualified reference cannot be confused with one.

Every condition must keep its exact text, including its evaluation order and short-circuiting. Several of them depend on && to avoid parsing an empty label. Whether any of the existing conditions is itself wrong is a separate review; mixing a logic fix into a rename would make both harder to check. The related print-count and row-count locals elsewhere (num becoming cishu, num1 becoming tiaoshu) follow the same idea. I should check those sites compile against their new names.

Nothing outside these methods refers to the locals, so no callers, designer code or SQL strings need to change. The messages and the queries they build stay exactly as they are.

A test should pin down that behaviour is identical. These cases should behave as they do today: a zero net with positive gross and tare shows the zero-net message and clears textBox3. A deduction with no item name shows the prompt to choose one. Blank numeric fields become "0". A "pz" tare triggers yucunbaocun. Tonnes and kilograms take their separate update branches. A machine with no printer shows the add-printer message. The fee is charged on gross, after-deduction or net weight according to the settings. A clean build with no new shadowing warnings is the baseline.